If Start is called on the speech recognizer shortly after StopAndFlush, while the engine is still finishing the flushed audio from the graceful stop, the restart goes wrong: RecognizeAsync is issued on an engine that has not yet completed, which can fail or leave recognition not running. Quick stop-then-start sequences, such as push-to-talk released and pressed again, need to work reliably. Recognition should resume on its own once the previous session has fully drained. The final utterance from the earlier stop must still be reported. Dispose should also leave the recognizer marked as not running.

Today Start checks `_running`, sets it, and calls `RecognizeAsync`. StopAndFlush clears `_running`, restarts `_sinceStop`, and calls `RecognizeAsyncStop`, which returns at once while the engine keeps processing the buffered tail. Because `_running` is already false, a Start that comes in during that window passes the guard and calls `RecognizeAsync` on an engine that is still busy. That is the cause. Also, nothing in this class listens for `RecognizeCompleted`, so it has no way of knowing when the drain has finished.

I want to track the drain myself. I'll set a `_draining` flag in StopAndFlush, and Start will skip `RecognizeAsync` while that flag is set, though it still sets `_running`. A `RecognizeCompleted` handler clears `_draining` and, if a Start arrived in the meantime, calls `RecognizeAsync` then. Two other options fall short. Blocking in Start until completion could deadlock if the event is raised on the caller's thread. Calling `RecognizeAsyncCancel` before restarting would throw away the flushed final utterance, which is the whole point of the graceful stop. Start, StopAndFlush and the completion handler all use both flags, so they share one lock, `_gate`. The handler returns early when `_draining` is false, so completions caused by Cancel or Dispose do not restart anything. Whether Cancel clears `_draining` still needs a look: if Cancel runs mid-drain, the pending completion would still restart recognition when `_running` is true. Dispose clears `_running` before cancelling, so any completion arriving late finds nothing to restart.

Tests should cover these cases. Stop followed immediately by Start must produce exactly one `RecognizeAsync`, and only after completion. Stop, Start, then Stop again before completion must not restart. A plain Start with no drain in progress must start immediately. Results from the flushed tail must still be reported.